The chart open dialog builds its default folder by gluing a hard-coded backslash and "Charts" onto the application startup path. On platforms that use a different directory separator, the default Charts folder resolves wrongly. I want the default Charts location to be built portably, so opening charts works wherever the app runs.

In the open-file helper, when `Directory` is empty, `InitialDirectory` is set to `Application.StartupPath + @"\Charts"`. The else branch calls `System.IO.Directory.CreateDirectory` on the same concatenated string before it shows the dialog. The literal backslash assumes Windows. Under Mono on Unix-like systems the backslash is probably treated as part of the file name, so the code creates a folder with an odd name next to the startup folder rather than a `Charts` subfolder, and the dialog starts in the wrong place.

I'll use `System.IO.Path.Combine(Application.StartupPath, "Charts")` in both places so the path is built the same way and uses the platform's separator. Swapping `@"\Charts"` for `Path.DirectorySeparatorChar` concatenation would also work, but `Combine` is clearer and also copes if `StartupPath` ever ends in a separator. A non-empty `Directory` is still passed through unchanged. Other places that build paths with `@"\..."` probably need the same fix and still need a look. A test should confirm that the folder created and the initial directory are the same `Charts` subfolder under the startup path.